In the built scene, some buttons show no words at all. The OK button of the message dialog, the English and Tiếng Việt language buttons, and the OK button that confirms a new farm name all come up blank, because nothing ever gives them their text. A player cannot tell what they do. Also, each queued-product slot shows its product icon from the start, even when the slot is empty or is only offering to buy another place, so there seems to be something to press when there is not. The buttons need readable captions, and the icon should appear only when a product is actually queued.

Every button in this scene builder is made by `Btn`, which adds an Image, a Button and a child "Text" label, but the label's text is never set. For most buttons that is fine, because a script or a DIALOG row fills the text in later. A few buttons get no text from anywhere: the dialog's OK button, the two language buttons in Setting, and the NameOK button next to the name field. They stay blank. I do not want a language-table row for these. "English" and "Tiếng Việt" should read the same whatever language is chosen, and "OK" is just as fixed. So I plan to give `Btn` an optional caption parameter that defaults to null and write `caption ?? ""` into the label. Every other call site still gets an empty label, and its owner fills it as before. Setting the text to "" explicitly also keeps the label from showing whatever default a Text has.

The other part is `piWait.iconProductWait`. It probably starts out active, so every slot shows an icon that can be pressed, including empty slots and the slot that offers a buy. I will switch it off when it is built. My understanding is that PiWait turns it on in LoadSprite once a product is queued, but I still need to check that PiWait really activates it there, or the icon will never appear.

The tests should pin down the outcome as it shows on screen. The dialog lists "HUD/Dialog/OK/Text: OK" under its message, and the Setting panel lists the English/TiengViet captions unchanged after switching to Vietnamese. NameOK reads OK next to the empty name field. `Game.Shown` should be false for the Icon of an empty slot and of the slot offering a buy. The detail panel should show while the finger is held on a queued product's icon and hide on release.